The generated wrappers that register native change callbacks name their error out-parameter local `__outErrorHandle_native`. This includes the origin-camera-changed and translation-factor-changed setters on the transformation matrix camera controller. The name is noisy and hard to read in traces and when stepping through the code. It also appears to break from the naming used for the same local elsewhere in the generated wrappers. I'd like these callback setters to use a short, readable name for that local across all wrapper files, with no change in behaviour.

Each callback setter in these wrappers follows the same pattern. After dropping or keeping the weak callback reference, it declares an IntPtr local named `__outErrorHandle_native`. It brackets the native call with `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, passing that local's address as the last argument. It then calls `System.GC.KeepAlive(this)` and hands the local to `Interop.CheckError`. The odd double-underscore name carries no meaning beyond "the out error handle". It clutters every setter, including `setOriginCameraChangedCallback` and `setTranslationFactorChangedCallback` here.

I'll rename the local to `errorHandle` and touch nothing else. Call order, the trace call id, the `System.IntPtr.Zero` passed as the result to `EndNativeCall`, and the placement of `KeepAlive` before `CheckError` all stay exactly as they are. The rename is purely cosmetic. The name is local to each method, so there is no risk of it clashing with a field unless some class already has a member called `errorHandle` that these methods read. I should check that. These wrappers are probably produced by a template, so the durable fix is probably in whatever emits this callback-setter block. Otherwise a regeneration would bring the old name back, and that still needs a look. The same block repeats in KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and others, so they all change together.

There is no behaviour to test beyond compiling. The existing tests that register a callback and trigger a native error should still surface it through `CheckError`, and trace logging should still record begin and end for each call.